The IxtaNex project no longer builds against the core library it depends on. The library now exposes RpcCommMgr, UIUpdateEventHandler and DkUIEventArgs under a different namespace, so every reference to the old Zalvodor namespaces fails. The dashboard and the rest of the app need to compile and receive updates again.

DashboardDataMgr's private constructor subscribes getDashboardData to the static RpcCommMgr.UIUpdate event. It spells out the full Zalvodor.Core names for both the event and the handler delegate. The request method calls RpcCommMgr.GetInstance().RequestDashboardData, and the handler takes a Zalvodor.Core.DkUIEventArgs. Since the library's types now live in Diskeeper.Core, all four fully qualified references have to move. The handler's parameter type must match the delegate's or be a base type of it, or the subscription stops compiling. I keep the fully qualified style here and change only the namespace. I don't add a using alias that maps the old name to the new one, because that would hide the rename instead of finishing it.

The other IxtaNex files only need their using directive switched. The activation manager also pulls in several other Zalvodor namespaces and declares ProductStatus and ManualStatus. Those enums probably now come from the referenced library, but that needs a look before I drop them. A build will confirm the rename. A test should check that getDashboardData still ignores events whose CmdId is not 9626 and handles the ones that are.